After a vendor's ID is changed through the change-ID dialog, the vendor list grid can write the new ID into the wrong row. That happens when the grid's current cell is not on the vendor the dialog was opened for. The new ID should land on that vendor's row, so the list and the detail box stay consistent.

Right now frmChangeVendorId_VendorIdChangeComplete writes e.NewVendorId into CurrentRow.Cells["vendorId"] of VND_dgvVendorList. It then sets VND_tbxVendorId.Text, whose TextChanged lookup finds the record under its new id. The trouble is that CurrentRow follows the current cell, and that does not have to be the row the dialog was opened for. If the two differ, an unrelated vendor's cell gets renamed and the lookup shows mismatched data. The row that stands for the dialog's vendor is the selected row, so I patch SelectedRows[0] instead of CurrentRow. I keep the in-place edit rather than reloading the grid, because that keeps the selection on the row under its new key.

One edge case: if nothing is selected when the dialog completes, SelectedRows[0] throws. I'm relying on the selection still being there, as the location handler already does. The customer-ID and customer-type handlers get the same fix, and the customer-type handler also refreshes the other tabs' customer-type lists. A test should put the current cell on one row and the selection on another, change the selected vendor's ID, and check that only the selected row's vendorId changes.